The styling helpers in the business plugin layer have stopped compiling against the current `CellStyle` constructor. Every call passes named arguments such as `color`, `leftBorder`, `topBorder`, `rightBorder`, `bottomBorder`, `leftIndentation`, `wrapping` and `contentAlignment`, and the constructor no longer accepts those names. The helpers need to build again with the styling they produce unchanged: the same fonts, colours, borders, indentation and wrapping. Separately, callers want to invoke `ApplyHeaderStyling` directly on an `ICellRange` value, fluently, rather than passing the range in as an ordinary argument.

Each helper in this class derives a new style from the existing one. `ApplyHeaderStyling` bolds header cells, indents dimension members by `Depth - 1` or by fixed amounts of 1 or 2, and italicises some members. Other helpers draw left, top, right and bottom borders around a cell view, colour cells white or by writability through `CellStyle.ColorWritable` and `CellStyle.ColorNonWritable`, and mark header separators with `ThickLine` or `MediumLine`. All of them call `new CellStyle(baseStyle, ...)` with every override named, and null means "keep the base value".

The build breaks because the `CellStyle` constructor's parameters have been renamed. `fontColour` replaces `color`. `borderLeft`, `borderTop`, `borderRight` and `borderBottom` replace the old `xxxBorder` names. `leftIndentation` becomes `textIndent`, `wrapping` becomes `isTextWrapped`, and `contentAlignment` becomes `textAlignment`. Named arguments bind by name, so every call site fails to compile, even though the meaning of each slot is the same.

I could switch these calls to positional arguments so they no longer depend on names. I'd rather keep the named form and just rename each argument. Most calls pass a long run of nulls, and positional nulls would hide which border or indent is actually being set. That is the easiest kind of bug to introduce in exactly this code, for example the misspelled `righBorderStyle` local going into the wrong side. So the job is a mechanical one-to-one rename in every call, keeping each value in its same slot. I'll check each value lands where it did before: `Depth - 1` and the literal indents go into `textIndent`, `Color.White` and the writable colours go into `fontColour`, and each border value keeps its side. Some calls stop after the bottom border and rely on the constructor's defaults for the trailing parameters. They stay short, and I'll confirm the renamed constructor still gives those parameters defaults. I'm not touching `font:`, since that name is unchanged.

Turning `ApplyHeaderStyling` into an extension method only needs `this` on the `ICellRange` parameter. The enclosing class has to be static and non-generic for that to compile. The signature is `public static`, but I still need to check the class itself. Existing calls of the form `ApplyHeaderStyling(range, ...)` keep working, because an extension method can still be called statically. The documented behaviour stays the same: the default line style, and an exception when the range is null. An extension call on a null receiver still reaches the method, so that null check keeps doing its job. I should also check that no other static class in scope already declares an `ApplyHeaderStyling(this ICellRange, ...)`, which would make calls ambiguous.

Other files probably use the old `CellStyle` argument names too, and the whole build will flag them. Any caller that passed named arguments to `ApplyHeaderStyling` itself keeps the parameter name `range`, so those calls are unaffected.

For tests, I'd pin down the resulting styles rather than the calls. A bold header should come out bold with no border change. Members at depth n should get an indent of n−1. A cell in a writable region should take `ColorWritable`. The corners of a bordered view should carry exactly the two expected sides, which catches any left/right or top/bottom swap. I'd also add a test that calls `range.ApplyHeaderStyling(...)` in extension form.